Several database tests build their fixtures in ways the application itself never does. They create users and computers by saving hand-made entry objects, and they pass group objects that contain nothing but an Id. So the tests do not show that the real flow works: import users and computers, look them up, then assign them to groups and rights. The tests should build their data through the same import and lookup paths the product uses, so that passing tests mean real behaviour works. The after-save message test also needs to use a simpler creation call.

Today the group and rights tests call _db.SaveUser and _db.SaveComputer with a GTSimpleGroupEntryDto and an id of -1. They then hand the returned Id to AddUserToGroup or AddNamedUserToGroup. Group arguments are built inline, for example new GTSimpleGroupDto { Id = group.IntUserGroupId }, so every other field on the DTO keeps its default. If the group methods read anything besides Id, these tests exercise a shape of data that real callers never produce. Creating users through a direct save also skips whatever the import path does, and the import path is probably how users and computers normally reach the database.

I will switch fixture creation to _db.ImportUsers and _db.ImportCmps. These take GTImportUsr and GTImportCmp records with USERNAME and COMPUTERNAME set, and they need the GARDENOR.Shared.Import namespace. I will then fetch the user id through _db.GetUserByName("anna").IntUserId rather than trusting a value returned from a save. For groups, I will take the real DTO from _db.GetUserGroupsAsList() or _db.GetProjectGroupsAsList() and pick it with Single on the matching Id. That also checks that the created group is listed exactly once. One import call with both anna and bob keeps the rights test short and covers importing more than one record at a time.

The tradeoff: the lookups add dependencies on GetUserByName and the list methods. A failure in those would now show up in these tests. I accept that, because those are the paths the application relies on. The assertions after Reopen() stay as they are. The tests should still show that anna joins Designers and that only members of the access group see the restricted project.

The save-message test counts GTDbAfterSaveMessage deliveries around a single creation. I will change that creation from CreateUserGroup("Designers") to CreateAccessGroup(). I am not sure how many saves CreateUserGroup triggers internally. CreateAccessGroup takes no arguments and is probably a simpler single-save operation, so it pins the messaging behaviour more directly. I still need to check that the expected count in that test matches the new call.